Two helpers in MAMPCore.Utility use cryptic local names: `ran`, `nsrv`, `ss` in RandomizeMAMPRepositoryServerName, and `x`, `tOut`, `pOpt` in the ping-based connectivity check. They should read clearly without any change in behavior, so the code is easier to maintain and review.

RandomizeMAMPRepositoryServerName creates a Random, takes Next(1, 11) and returns "packages" plus that number. The connectivity method below CheckIfLocalPortIsOpen sends a Ping to "google.com" with a 1000 ms timeout, a 32-byte buffer and default PingOptions, writes whether the status is Success to Debug, and returns true. The logic is fine. The problem is only that names like `ran`, `nsrv`, `ss`, `x`, `tOut` and `pOpt` hide what each value is. I'll rename them to `random`, `serverNumber`, `serverName`, `ping`, `timeout` and `options`.

This is a pure rename of locals. I won't touch literals, call order, the method signatures or the try block, because anything beyond that would need its own review. The names are method-local, so no callers change, and each new name only has to avoid clashing with other locals in its own method. No new test is needed. Existing behavior, such as the server number range and the return values, should be unchanged.